Report queries that take parameters run as if no parameter values were given. Values passed on the command line, such as a year or a region, never reach the query code that runs for a report level, so results ignore them or the call fails. Parameter values should be collected and handed to the query every time, at every call site that builds them.

In both report-level branches of this file, `_arg` starts as null and goes through `Build_Args((_arg), _paraConfigDSet)`. The parentheses do nothing special in C#. The reference is passed by value, so whatever array `Build_Args` assigns internally is thrown away. `ExecuteCode` then always receives a null `_arg`. The same pattern is in every other caller of the shared `Build_Args`. I could make `Build_Args` return the array, but making its array parameter `ref` keeps the existing call shape. It also makes the compiler flag every caller that has not been updated. So I change the signature once and add `ref` at both sites here and at the sites in the other classes.

Once the values actually flow through, two latent problems show up. A command-line parameter that the current query doesn't use makes `Select(...)[0]` throw on an empty result. I switch that to `FirstOrDefault()` so the existing null check skips it. The catch block swallowed every exception, which hid bad input, so it should rethrow. I'd like a test that feeds numeric and string parameters, including one the query lacks. It should check that the result is 2024d followed by "North". A non-numeric value like "last" should raise `FormatException`.